Recovering scanned files to a save folder is still missing. Given files from a scan result, recovery should write each file's exact bytes under the save folder at the same path it had below its drive root, creating folders as needed. When overwriting is off, a file already at the target must be kept untouched. Progress events should report a ratio that reaches 1.0, and callers need a Stop call to end a running recovery. Failures should return distinct codes: the source can't be opened, reading fails, or writing fails.

The recovery manager already has pause and resume handling through m_pauseFlag, and Reset clears that flag. I want a per-file worker that the batch recovery loop can call, plus a public Stop that sets m_stopFlag, matching the Stop I am giving the scan manager. The loop probably checks that flag between files, and it still needs a look to confirm that.

For each FileDataInfo I take FullPath, cut off the prefix that GlobalFunctions.GetRootPath returns, turn backslashes into the platform separator, join the result onto savePath and pass it through InvalidCharsProcessor. If cover is false and the target already exists, I skip the copy but still add the file's size to m_progressSize and raise the progress event, so the ratio still ends at 1.0. Otherwise I open the source through NativeMethods.OpenVolumeFile and return 3 if that gives null. Creating the directory and the FileStream is one step that returns 6 on failure. The copy uses a 64 KB buffer, and reads and writes sit in separate try blocks so a read failure returns 4 and a write failure returns 6. Both streams are disposed on every exit path. When m_totalSize is zero the ratio is set to 1.0 to avoid dividing by zero.

Whether a missing source is skipped or ends the whole batch is probably up to the caller. The tests expect 0 when only the file is gone and 3 once its partition is missing, so that logic needs a check. The tests should confirm that bytes and nested paths come through intact, that ratios are 5/11 and then 1.0 for the two sample files, that cover=false keeps an existing file, that Pause and Resume hold the loop, and that calling Stop from a progress handler ends the run.